The button-layout code picks the three-button optical mouse by comparing `currentMouse` against a value from a profile-comparison enum instead of the mouse-type enum that `currentMouse` comes from. That mouse needs its reordered labels and hot spots, so the check must match the detected mouse type.

Today two checks decide whether to use the three-button layout. One reorders `btnLabels` so that `labelBtn5` sits in slot 1. The other skips the standard `btnPaths` for that mouse. Both compare `currentMouse`, which `getCurrentMouse()` sets, against `(int)ProfileCmp.Logitech3ButtonOptical`. That is a member of an enum that probably exists for profile comparison, not device identity. So the layout depends on two unrelated enums happening to share an integer. Related code is also being renamed, which makes that link even weaker. I will compare against `MouseTypes.MX510`, probably the mouse-type entry for that device, so the check uses the same enumeration as the value it tests.

Both conditions have to change together. The comments say a hit on `btnPaths[i]` highlights `btnLabels[i]` and opens `comboButtons[i]`. If only one check followed the new type, clicks would land on the wrong button. Other code that still uses `ProfileCmp` for a mouse type needs a look.

A test should select the three-button mouse and confirm that `btnLabels[1]` is `labelBtn5`. It should also confirm that clicking each path opens the matching combo. For any other mouse, it should confirm the standard order.